The dashboard's Update Inventory button and its timer have no automated tests. Pressing Update Inventory should read the tab-separated outbound inventory file, send a quantity feed and/or a price feed to the store depending on which columns the header has, and archive the file. A file with an unrecognised header should be refused with a message and left in place. With no file, nothing should happen. With the timer on, the dashboard should count down and run both the order and inventory jobs every tenth tick. These paths move stock and prices, so they need tests that catch regressions.

The existing tests in DashboardTests drive the form through shared helpers: CleanFolder sets up an empty store, ShowDashboard opens the form, Answering captures and answers message boxes, and WriteOrders and OrderFiles cover the order side. Button3, the inventory update, and Timer1 have no tests. I want to pin down what the form actually does with outbound\inventory.txt: which header layouts it accepts, which feed types it writes into the store's feeds folder, what the XML holds, and what happens to the source file afterwards.

Each inventory scenario repeats the same steps. Write the file, click the button, read the feeds, check that the file was archived, then clean up. I'll put that in one helper that returns the feeds as a dictionary keyed by feed type. The feed file names look like a prefix, an underscore, then the feed type; the prefix is probably a sequence number. So I split the name without extension on the first underscore only, because the feed type itself contains underscores. If the feeds folder never appears, the helper returns an empty dictionary, which lets the rejection case use the same path. It also deletes the feeds folder and recreates an empty archive folder. Without that, the next call would mix old feeds in and the single-archive check would fail. The archive file name should match inventory_ followed by something and ending in .txt.

For the main test I send three layouts in turn. With sku, price and quantity, both feeds should arrive. The inventory feed has MessageType Inventory, a header MerchantIdentifier that I expect to be S1 (probably from the test store's settings), and messages numbered 1 and 2 carrying each SKU and quantity. The pricing feed has MessageType Price, with StandardPrice formatted to two decimals ("12.5" becomes "12.50", "7" becomes "7.00") and a currency attribute of USD. With only sku and price, only the pricing feed should be sent. With only sku and quantity, only the inventory feed should be sent. The two-decimal formatting could depend on culture, so this assertion will catch it if the code formats prices loosely.

The failure paths go in a separate test. A header of sku and stock should show exactly "Inventory File Not accepted, Incorrect Format.", send nothing, and leave the file where it was. In that case the helper returns before its archive assertions, because no feeds folder exists. Clicking with no file at all should show no message and create no feeds folder.

For the timer, waiting on a real interval would be slow and flaky. Timer1_Tick is private, so I'll invoke it through reflection, passing Timer1 and EventArgs.Empty. Selecting RadioButton2 should set lblTimer to "Timer On" and enable the timer. Nine ticks should count lblNextFiring down from 9 to 1 and produce no orders. The tenth tick should reset it to "10", write one order file, and create 1_POST_INVENTORY_AVAILABILITY_DATA.xml. The jobs on that tick need the licence in the state the other tests already set up, so I'll call the existing StartLicenceToday helper. Selecting RadioButton1 should restore "Timer Off" and disable the timer.

These are test-only additions and rely on helpers and imports (BindingFlags, XML literals) the file probably already has; the imports still need a look. If any expectation above does not match the dashboard's behaviour, the inventory and timer code in Dashboard needs a look rather than bending the test.